The expired-stock list report (SAB00) does not handle lot keys correctly. When a user groups by lot, the lot-specific output never appears. Key 1 should show the product code and name, with the lot in key 2. An empty lot code should print "管理外". The key 2 and key 3 column headers should read the lot name. Instead the report falls through to its generic captions and blanks. This affects both the printed/previewed output and the Excel export. The report should recognise a lot key in the same way the condition dialog and the calculation now record it.

Today the report code decides every piece of lot-specific output by comparing cond.Key1 or cond.Key3 against KomokuID.SyohinInCodeCMKey. That covers several cases. The bookmark text and the key 1 code line are formatted with the product-code format (SyohinCodeKey). The Key1CodeCaption and Key1Mei1Caption become the product name plus "コード" or "名". The Key2CodeCaption and Key3CodeCaption take the lot's name. The Key2Mei1Caption and Key3Mei1Caption go blank. An empty Key2Code or Key3Code prints "管理外", in both the print path and the Excel path.

The condition side records the lot key differently. The dialog now writes and reads KomokuID.Lot where it used LotNo. It stores the order as KomokuID.TanaKey or KomokuID.SyohinKey instead of SokoToBunrui or BunruiToSoko. The new business component branches on condition.Order against KomokuID.SyohinKey. So a condition that asks for lot grouping arrives here with Key1 or Key3 equal to Lot, and none of the SyohinInCodeCMKey tests ever match. That mismatch is the whole bug. The report isn't computing anything wrong. It is waiting for an identifier the rest of the feature no longer produces.

One option is to translate Lot back to SyohinInCodeCMKey when the condition reaches the report. The other is to compare against Lot directly. I'm going with Lot everywhere in this file. Keeping one identifier across dialog, controller, business component and report means nothing has to be mapped and kept in step. The existing order checks against SyohinKey and TanaKey already match what the dialog now stores, so they can stay. GetName for the lot captions should also ask for KomokuID.Lot, so the header reads whatever name the system info gives the lot item. I'll keep the (int) casts on both sides as they are; they are harmless and keep the edit narrow. The comment above the bookmark branch still mentions SyohinInCodeCM, so it needs a look so it doesn't mislead.

The edge cases are in the "管理外" rules, and they must keep their exact conditions. The key 2 rule fires only when ZaikoKanri is Off, Order is SyohinKey, Key1 is the lot key, and Key2Code trims to empty. The key 3 rule fires when ZaikoKanri is On or Order is TanaKey, Key3 is the lot key, and Key3Code trims to empty. Key3Mei1Caption blanks only when Order is TanaKey together with a lot Key3. I'm only swapping the identifier, not the logic. The print and Excel copies of these rules have to change together, or the two outputs will disagree.

Other places probably need the same treatment. I'll search the SAB00 client and the entity or condition code for any remaining SyohinInCodeCMKey or LotNo comparisons. Saved conditions written before this change may still hold old identifiers. The controller's load step aligns saved conditions (blank base date to today, lot keys to product when lots are unused), and I need to check whether it also catches the old lot value.

A test should build conditions and check the report's output for each case:
- ZaikoKanri Off, Order SyohinKey, Key1 Lot: Key1 code is formatted as a product code, the Key2 caption is the lot name, and an empty Key2Code prints "管理外".
- Order TanaKey with Key3 Lot: the Key3 code caption is the lot name, the Key3 name caption is empty, and an empty Key3Code prints "管理外".
- ZaikoKanri On with Key3 Lot: an empty Key3Code prints "管理外".
- Non-lot keys: the existing captions and blank codes stay as they were.
- Excel export: it matches the printed output for the same data.